The old EITP client, cRcpClntEitp, sends images as text over TCP. Both its connection and the conversion of image bytes to a string rely on the system's default text encoding. The bytes that reach the receiver therefore depend on the machine the client runs on, and they can be altered, dropped or multiplied. The receiver needs every byte value from 0 to 255 to arrive exactly as it was sent, with imglen matching the number of bytes that follow. Otherwise images are corrupted or misread.

Today Connect passes System.Text.Encoding.Default to TcpConnect, and SendImg turns the picture with Encoding.Default.GetString(aby) before sending it after a header that ends in imglen. Encoding.Default differs from system to system. On newer .NET it is UTF-8, where invalid byte sequences become replacement characters. Even on a Windows ANSI code page, some byte values probably do not round-trip. So the string sent does not map one character to one byte, and the byte count on the wire drifts away from imglen.

The fix is to use one fixed encoding for both the socket and the image string, AccVb_Encoding. It is used in both places so the two cannot disagree. I am assuming it is a single-byte encoding that round-trips every byte value, probably Latin-1, and that still needs a check where it is defined. I prefer this to writing the image bytes straight to the stream, because TcpConnect already owns the text pipeline and the protocol treats the image as text. Changing only the GetString call would not be enough while the connection still encodes with the system default.

The test should pin the whole path against a real TcpListener. It connects, waits for the login line ending in " to EITP", replies "connect OK", then sends 768 bytes that cycle through 0 to 255 three times. It reads the incoming data as code page 28591, one character per byte, and asserts that the stream ends with a tab, "imglen=768", CRLF, the exact image bytes, and the end magic line. That end line contains "Ü" and "ü", so it also checks that the same encoding covers the protocol text. Cleanup has to disconnect and dispose the client and stop the listener even on failure.